The ruins test stops too early. Today it buys a ruins ticket, checks that the ruins window opens on its three areas with the server's record of the opener and who joined, and then closes the window. It never exercises inviting a mate or entering an area. It also runs in whatever guild the player happens to be in, and that can be a guild of one with nobody to invite. The test should also cover a guild mate being invited and joining, and entering an area up to the fight lineup. That way the invite flow and area entry are both guarded against regressions.

The test opens the guild window through OpenGuildWindow, which reports whether the player joined a guild. It then makes sure there are at least 10 diamonds, buys the ruins ticket, and checks the three areas (for example the "A fallen gate" description, "Lv 30" on area 2, and area 0 not complete). After that it closes the ruins window back to Sociaty, tidies the guild if it joined one, and returns to MainWindow. Nothing touches the invite button or an area's go button, so those two server round trips go untested.

Inviting needs a mate. If the current society has mGangType of 1, I take that to be a guild of one, probably a personal guild. In that case I leave it and call OpenGuildWindow again, so that joined reflects the new guild and the existing cleanup still runs. The mate I expect is the guild's leader. I pick it as the first of MainCity.Server.Accounts.Others() and read it under a lock on Accounts, because the server thread touches that list. Whether that first account really is the leader of the guild joined still needs a look.

The invite window fills asynchronously. I need a small helper that walks the children of InviteWindow/mGridSupport and returns the active row whose RuinsInviteGridItem has mGangMember.pid equal to the mate's pid. Inactive rows are skipped because pooled grids keep hidden leftovers. I poll it with MainCity.Run for up to 300, then click that row and ButtonSure. The test should then pin down two things: ruins.mJoinMemberInfo grows to 2 with the mate at index 1, and, once the invite window is closed, the ruins window's mTxtInviteMembers text reads "Joined 2/3". Checking the label, and not only the model, shows that the UI actually refreshed.

For an area, clicking Areas/0/go should send the lock request and open ChooseHeroWindow. I stop there, close the lineup, and wait for RuinsActivity to come back before the existing close path runs. Actually playing the fight can come later. Stopping at the lineup keeps the test from spending attempts or changing area state that other checks read.

Outside this test, the ruins key in DataManager is a constant today, "tiankongdao", so every invite or join would point at that one run whatever ruins was actually bought. It should instead return curRuinsID, so the invite and lock requests name the ruins that is open. The fake server also needs to handle the invite and lock requests, which probably means changes in files beyond this test.